The fresh-air control form looks up its on-screen text by bare numeric IDs such as 13131, 311, 314, 16073 and 13112. The mode labels, the "auto mode forbids this" tip and the on/off status line give a reader no hint of which string they show. A wrong digit would compile quietly and display the wrong text. I want these lookups to use the project's named localization identifiers, so readers can tell what each label says and mismatches are easier to catch. The same cleanup is happening across the other control forms and cards, and this form should match them. On-screen behaviour must stay exactly the same.

Today this form passes raw integers to the localization layer in six places. They are the TextID of btnStatus_Auto (13131) and btnStatus_Manual (311), and the two ShowMsgControl tips that call Language.StringByID(314). Those tips come from the early return taken when freshAirDev.currentFanMode equals 5, the auto-high-speed case. The last two are the SetStatuText calls using 16073 when the unit is on and 13112 when it is off. None of the numbers say what they mean. 314 appears twice with the same intent, so a reader has to guess that both refer to the same "forbidden in auto mode" message.

I want to swap each literal for its named member on R.MyInternationalizationString. The mapping is Mode_Auto, Manual, AutoModeForbiddenOperate, uOpen1 and Close. The sibling forms and cards are getting the same treatment for the on/off text, uOpen1 for 16073 and Close for 13112, so this form should use those exact names. Then every control shows the "on" and "off" status through one identifier. I considered a local constant table or a small helper in this class. That would be a second vocabulary for the same IDs. The shared R class already exists and the neighbouring files use it, so I'm sticking with it.

The risk is purely in the mapping. Each named member has to resolve to the integer it replaces, or a label silently changes. Before relying on it I still need to check in R.MyInternationalizationString that Mode_Auto is 13131, Manual is 311, AutoModeForbiddenOperate is 314, uOpen1 is 16073 and Close is 13112. Both currentFanMode == 5 branches should point at the same member. The control flow around them stays as it is. The early returns, the listControl[5] enable and select handling, and the SetStatuText calls do not move. Nothing about when text is shown changes, only how the ID is spelled.

Other literals elsewhere in the project are handled in their own files. Here I keep to the six sites above. A test, or at least a quick check, should pin down that each named constant equals the old number. Ideally it also confirms that the auto and manual labels, the auto-mode tip, and the on/off status string render the same text as before in each supported language.